In the clinic splice-bone controller, the star particle spawn call passes its parent as `transform.transform.parent`. The doubled `transform` is harmless but confusing, and reads like a typo. As part of a general tidy-up of the clinic scripts, it should read plainly, with behaviour unchanged.

In the coroutine that moves the bone onto its target, the code waits 0.1 seconds and plays a random audio clip. It then calls CCTool.LoadGameObject for "Particle_star_SpliceBone", passing `transform.transform.parent` and the object's local position. `transform.transform` is the same Transform as `transform`, so the resolved parent is identical. The redundancy only adds noise, and a reader might wonder whether a different object was meant. Writing `transform.parent` keeps exactly the same parent and local position. I considered also tidying `this.gameObject .transform .localPosition` on the same line. It is equally odd, but I am keeping this edit to the one redundancy.

This fits the wider clean-up across the clinic scripts, which renames misleading locals and drops a stray semicolon without changing behaviour. A test here would only confirm that the particle still spawns under the controller's parent at the same local position.